The onComplete invoker for CompletionHandler leaks a JNI local reference whenever the Java call throws. The local reference created for the result argument is released only after CallVoidMethod returns normally. On threads that never return to Java, these leaked references pile up and can exhaust the local reference table. The reference should be released on every exit path, including exceptional ones.

Today onComplete calls JNIEnv.ToLocalJniHandle on result, which creates a local reference. It packs that handle and the Throwable's existing Handle into a two-slot stackalloc'd JValue array, calls JNIEnv.CallVoidMethod, and only then calls DeleteLocalRef on native_result. If the Java side throws and the exception surfaces as a managed exception, the delete is skipped. Callback threads that stay in managed code keep the reference alive indefinitely. The e argument needs no cleanup, because it is passed by its existing handle and no new reference is created for it.

I'll move the argument setup and the call into a try block and put the DeleteLocalRef in a finally block. The reference is created before the try, so the finally always has a valid handle to delete. DeleteLocalRef has to wait until CallVoidMethod returns, because Java may read the argument during the call. The now-outdated comment about the missing finally goes away. The same pattern appears in other bound invokers, for example the image pipeline listener, the gesture handler, and the view manager setters, so they get the same treatment. Any other generated invokers that release a local ref after the call probably need the same check. A test should make the Java implementation throw from onComplete, then confirm that the managed exception still propagates and that the local reference count does not grow across repeated calls.